The test suite has no coverage for the map menus, the language starter and forcing, or the translation updater. These suites need the shared scene setup to clear the updater's cached version list between tests. Without that, one test's downloaded versions leak into the next. They also need to tear down their own resources, such as a local content server, when a test ends.

The abstract Scene base resets global state in its constructor: platform flags, the IAP bonus item, the Button lock and Trl.Init. Its Dispose resets the Engine and deletes the temp directory. TranslateUpdater.versions is a static that survives across test instances. The new updater tests assert that it is null after a 404 and non-null after a successful fetch, so it has to be cleared alongside the other statics in the constructor. Dispose is currently non-virtual. A subclass that starts a ContentServer would have to hide it with `new`, and that hiding override would be skipped when disposal goes through IDisposable. Making it virtual lets the subclass override it, dispose its server, then call base.Dispose.

The map tests send messages such as Init, UpdateButtons and Clicked from MenuMissions to siblings on the camera object. A small Recorder MonoBehaviour sits in the shared file so the suites can use it. It logs each received call, with Clicked's index, into a list that the tests can assert on in order.